Clearing error reports is tested twice today. The error-report tests check it through a reader object, and the GUI tests check the error tab only in memory. I want one test to cover it from the user's side: clearing one report, then all, must also delete the report files in the error log folder.

Right now ReportsAreClearedOneByOneAndAll in the error-report tests drives ClearReport and ClearReports through the reader returned by ReadByTheGui. It asserts that the _errorLog directory empties and GetAllErrors returns nothing. The GUI error-tab test already runs ClearSelectedCommand and ClearCommand and asserts tab.Errors shrinks to one and then to none. It never checks the disk, so the same behaviour is split across two places, and neither place proves the whole path from tab command to file deletion.

I'll move the file-system assertions into the GUI test. I get the error log folder from IServerFolderProvider through gui.Core.GetInstance. After clearing the selected item I assert a single file remains, and after clearing all I assert the folder is empty. That lets me drop the lower-level test. The GUI test should pin down that every file count matches its in-memory list count, checked after dispatcher.RunPending, because the clearing is probably dispatched asynchronously.